When Game Center authentication fails, the friends manager currently reacts as if retrieving the app's Game Center friends had failed, so a sign-in failure is not handled as a sign-in failure. Separately, while it asks the server to map Game Center friend IDs to Facebook IDs, the manager does not record that an ID lookup is in progress, so the rest of it cannot tell the request is outstanding. Authentication failures should be handled on their own, and the lookup state should be accurate for the whole request.

In the subscribe and unsubscribe blocks, IDGameCenterWrapper.EventPlayerAuthenticatedFailed is wired to EvFailedRetrieveAppGCFriends, the same handler used for EventFailedRetrieveAppFriends. So a failed login runs the friend-retrieval failure path, which may not fit a player who never authenticated. I want a dedicated EvPlayerAuthenticatedFailed handler to pair with EvPlayerAuthenticated. I still need to check whether that method already exists with a signature matching the event's delegate, and write it if not. I'll update the unsubscribe line in the same step so += and -= keep pointing at the same method and no stale handler is left behind.

The second issue is in the branch that sends "get_gc2fb" when IdsArray.Count > 0. m_bRetrievingID is never set there, so code that checks the flag would treat the manager as idle while the request is in flight, which could allow duplicate lookups. I'll set it to true right before NetTransporter.SendData. EvRetrieveFBidFromGCFriendsCompleted probably clears it, but I need to confirm that both the success and error paths reset it, or the flag could stay true for good. The else branch, taken when there are no IDs, sends nothing, so it shouldn't set the flag.

A test should confirm three things. An authentication failure calls only the new handler and not the friends-failure logic. The flag is true while a get_gc2fb request is outstanding and false after the callback, whether it succeeds or fails. An empty IdsArray leaves the flag unchanged.